The codebase has misspelled identifiers. The cutting method on `Line` is spelled `Breake`, and both level generators spell a field `blockHeigth`. These typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and gameplay should not change.

In `Blade`'s trigger handling, a hit on a "Cutable" object adds to `ScoreScript.scoreValue` and calls `Breake(cutForce, forcePoint.position)` on the parent's `Line` component. The bonus branch makes the same call. The method itself is declared as `Breake` in `Line`. Since this is a plain rename of a public method, the declaration in `Line` and both call sites here have to change together, or the project won't compile. While I'm fixing spelling, I'll also rename the private `blockHeigth` field to `blockHeight` in `LevelGenerator` and `LevelGenerator2`, including every place it's used to position blocks and the start prefab.

I'm not adding a forwarding alias under the old name. `Line` is our own class, and keeping the misspelling around would defeat the point. Before renaming, I should search the project for any other `Breake` callers, including string-based calls like SendMessage or animation events, because the compiler won't catch those. There's no new behaviour to test. A quick cut in play mode should confirm that scoring, breaking and vibration still work.